Bar codes come out blank in PDF exports. A report with QR, PDF417 or Code128 bar codes renders fine elsewhere, but in the PDF each bar code turns into an empty box with no image in it, so the printed document cannot be scanned. The HTML export already shows these controls as pictures, and the PDF export should do the same for bar codes and for hosted WinForms controls. Each one should appear as an image that a standard reader decodes to the value set on the control. Any report that relies on scannable codes in PDF output is broken today.

A BarCode is a Box. Since the PDF filter registers no adapter for BarCode or WinFormsControl, it picks the Box's adapter, and that adapter draws the frame but none of the control's own content. The same holds for WinFormsControl. The filter already has a generic adapter, ReportControlPdfAdapter, which paints any control into a bitmap over a white background and writes that bitmap as an image. The simplest fix is to register both types to it, the way the HTML export treats them. Writing a vector bar code adapter would duplicate the symbology rendering, and the control already knows how to paint itself.

There is a catch in ReportControlPdfAdapter. It calls control.Paint with PaintArguments built from control.Bounds and no offset. The control paints at its place on the page, so any control not sitting at the origin would land outside the bitmap. The Graphics is sized and filled from 0,0 to the bounds' width and height. That would produce a white image, which is almost as bad as none. I'll set Offset to the negative of control.VisualBounds.Location so the painting moves to the bitmap's origin. This probably affects whatever else already uses this adapter, so those controls need a look to confirm they expected the corrected placement and weren't working around it.

The test should build a page with three bar codes of different types: QRCode, PDF417 and Code128. Each gets a distinct value ("GT-0", "GT-1", "GT-2") and sits at a different vertical location, well away from the origin, so a missing offset shows up. After export, it should read page 1's images with PdfPig, decode each with ZXing's BarcodeReader, and assert the decoded texts in order. That pins down that the images exist, that there are exactly three, and that their content is placed inside the bitmap.